EngineTop and its sibling Engine take roundabout steps when spawning the blown-out trail and computing the bottom of the mesh bounds. I want that code read more directly, with the trail still spawned, parented and hidden at the same bottom-of-bounds position as today.

In Start, EngineTop instantiates m_blownOutTrailPrefab.gameObject, parents the result to the transform and calls SetActive(false), so the result is used as a GameObject. If the prefab field is itself a GameObject, as it probably is, the .gameObject hop is redundant, and passing the prefab straight to Instantiate gives the same object. I still need to check the field's declared type before dropping the hop. GetBoundsBottomPosition copies bounds.center into bottom, lowers it by extents.y, writes it back into bounds.center and then reads it out again. Bounds is a struct and bounds here is probably a local copy, so the write-back changes nothing else and returning bottom directly gives the same value.

Engine has the same two patterns and gets the same edits, so the two classes stay alike. Nothing here should change behaviour. A test should pin down that the trail is a child of the engine, starts inactive, and sits at bounds.center minus extents.y on the y axis.